In `AddBeitragToKasse`, the four temporaries that hold a new running total are called `healthInsuranceBeitragValues`, `healthInsuranceBeitragValues2`, `…3` and `…4`. Nothing in those names says which total each one serves: the regular sums, KUG, previous month, or interns. Readers have to trace every switch case to find the pairing, and that makes it easy to use the wrong temporary during later edits. Please give the temporaries meaningful names that match the totals they feed. The method's behaviour must stay exactly as it is.

`AddBeitragToKasse` looks up the render data for the branch office and insurer through the indexer, then branches on `beitragTyp`. For `Vormonat`, `KUG` and `Praktikanten` it adds `beitrag` to the matching stored total through `op_Addition` into a local. It assigns that local back through the property setter inside a try block and disposes the local in finally. Any other type falls through to the regular `Summen` path, which follows the same pattern. Each path has its own temporary, declared up front with `default(HealthInsuranceBeitragValues)`.

The problem is only readability. The numbering of the locals does not follow the order of the cases. `…3` goes with `Vormonat`, `…2` with `KUG`, `…4` with `Praktikanten`, and the unnumbered one with the fall-through `Summen`. That mismatch is exactly what invites a slip, such as passing `…2` by ref in the Vormonat branch while disposing `…3`. The compiler would not catch it, because all four have the same type.

I'll name each local after the property it updates: `summen`, `summenKug`, `summenVormonat`, `summenPraktikant`. Then each triple of uses in a branch (the ref argument, the assignment and the Dispose) visibly carries the same name as the property it pairs with, so a mismatch stands out.

I considered a larger restructuring instead. One option is a single temporary declared inside a helper that takes the getter and setter. Another is declaring each temporary inside its own case block. The repeated add, assign and dispose shape suggests either one. But they change where locals live and how disposal is sequenced. For a value type with a `Dispose` method and a ref-filled `op_Addition`, I don't want to touch lifetime or copy semantics without a closer look at that type. A pure rename keeps every call, every try/finally and the order of operations identical. That makes it trivially reviewable. The existing comments, about the `KeyNotFoundException` from the indexer lookup and the finally-based disposal, stay accurate as written.

I also have to check the edge cases. Types the switch does not return for still reach the `Summen` path. An unregistered branch office or insurer still throws before any temporary is used. A failing setter still leads to disposal of the temporary in finally. None of this depends on local names. The locals are method-private, so no other code in the project can refer to them, and nothing else needs to change.

The existing behaviour is what a test should pin down; the rename must leave it intact. For each of `Vormonat`, `KUG`, `Praktikanten` and a regular type, adding a contribution to a registered insurer should increase only the matching total, and leave the other three unchanged. Two calls of the same type should accumulate. Calling with an unregistered `branchOfficeId` or `kasseId` should throw `KeyNotFoundException` and leave the totals untouched. If such tests already exist, running them before and after is enough. If not, adding the per-type isolation check is the most useful one, since a swapped temporary is exactly the mistake the old names made easy.